The MainWindow code-behind declares that it implements the XAML connector interfaces, IComponentConnector and IStyleConnector, and imports several namespaces it does not seem to use. The window's XAML wiring should stay with the build's generated partial, and the file's imports should carry only what it uses.

MainWindow is a partial class deriving from MetroStyledWindow, and it also lists IComponentConnector and IStyleConnector. Those interfaces connect elements named in the XAML and their event handlers. The XAML compiler probably already emits them on its generated half of the partial class. Declaring them again by hand ties the code-behind to markup plumbing it should not own, and if this file also holds its own Connect or InitializeComponent bodies, those would clash with the generated ones. I still need to check that. The clean fix is to drop both interfaces and let MetroStyledWindow be the only base the code-behind names.

With the interfaces gone, System.Windows.Markup is no longer needed. System.Linq, System.Resources and System.Runtime.CompilerServices also look unused. Before removing them I need to search the file for LINQ extension calls, ResourceManager or attributes such as CallerMemberName, because removing a namespace that is still used would break the build. A good check is that the project builds and the window still opens, with its named controls assigned and its handlers, including those from styles or templates, still firing.